Under Mono, calibration buttons that a background worker reveals, such as buttonlowcali and the per-gas calibration buttons, get mapped but are never drawn and ignore clicks, so an operator cannot finish a calibration. These buttons must come up drawn and clickable, and the tests should catch it if they ever again get their window on the wrong thread.

The worker shows the buttons through setControlVisible, which today asks the control itself whether an invoke is needed. A control that has never been shown has no window yet. Under Mono it then reports that no invoke is needed, so Visible is set on the worker's thread and the window is created there. That window is mapped but never drawn and takes no clicks. The existing tests did not notice, because they only waited for Visible to turn true and then clicked through the runner, which does not prove a user could click it. The fix is to ask the form instead, since the form always has a window on the UI thread, and to marshal through the form's BeginInvoke.

In the tests I add a helper that runs before each click on a worker-shown button. It first waits up to 5000 ms for IsHandleCreated, so it does not race a BeginInvoke that is still pending. It then checks InvokeRequired from the form's thread, through r.Get, and expects false. If the window had been made on the worker's thread, that check would come back true. I call the helper for buttonlowcali and inside the loop that clicks each button b.